Losing a spin on the roulette wheel can leave the player poisoned, but that poison apparently does no harm: their hit points don't drop afterwards. A poisoned loser should take damage over time like any other poisoning, or the penalty means nothing.

The roulette code still needs a look to find out why its poison outcome does nothing. My guess is that it sets the Poison state without starting whatever normally makes poison tick, so the player shows as poisoned but never loses hits. I'll fix that at the source, so the wheel applies poison through the same path as other poisonings. Adding a separate damage timer just for roulette would drift from normal poison behaviour and cure handling.

Outcomes are random, so the test has to keep spinning. It loops, playing a BronzeToken on the wheel each turn, until Host.Current has a non-null Poison. Other losing outcomes can kill the player, so whenever the mobile is missing or dead it builds a fresh wheel and a new login from the loop index. Once poisoned, it records Hits, waits 2.5 seconds and asserts Hits has dropped. That checks that the poison actually does damage, not just that it gets set.